In the XML editor dialog, when I edit the document on the text tab after having visited the grid tab, pressing OK throws away my text edits. It hands back the grid's older copy of the document instead. OK should return what I actually see and edited.

On OK, when the _windowClosed listener is set, the handler forces tabControl1 back to index 0. It then always calls dataTabControlSelecting by hand, because the control raises Selecting only on a user change. That call copies the grid's document into the editor. This is right when the grid tab is showing, but wrong when the user is already on the text tab. Say the user visited the grid earlier, came back and typed changes. The grid's stale document then overwrites those typed changes before Tag becomes "OK" and listeners read the result.

I'll record whether SelectedIndex is 1 before switching and call the handler only in that case. The switch to index 0 can still run either way. The test should visit the grid, return to the text tab, and edit there, for example setting qty to "two". It should then press OK and expect the Output text to contain the edited value, not the grid's document.